The check for whether a review's human activity was all done by one person looks only at current notes and at each finding's current status. Notes that were later removed, and earlier status changes in a finding's history, are ignored. So a review can be reported as single-person when another human actually took part. Those past actions should count too, so the answer reflects everyone who touched the review.

Right now the method walks over several sets of records and counts each non-agent one. If any such record doesn't belong to the given person, it returns false. It matches by id when one is present and otherwise by a trimmed, case-insensitive name comparison. The sets are current `Notes` (both author and status setter), `Findings` whose status isn't Unreviewed, `Verdicts`, and done `Checklist` items. A deleted note lives in `RemovedNotes` and is never looked at. A finding that was triaged by one reviewer and later changed by another only shows its latest reviewer, because its `History` entries are skipped. Both gaps make the check too permissive.

I'll concatenate `RemovedNotes` onto `Notes` in the two note loops, since they share a shape. I'll also add a loop over `Findings.SelectMany(f => f.History)` that skips agent entries and checks `ReviewerId`/`Reviewer`. This assumes history entries carry those fields and `ByAgent`, which I still need to confirm on the type. Every extra record also raises `n`, so a review whose only human action was a now-removed note no longer counts as "no human change" and no longer falsely returns false. Tests should cover a removed note by someone else, an overwritten finding status in history, and a review whose human trace is only a removed note.